Caught exceptions are logged under a mix of error categories that depend on who wrote the catch block. This dialog event handler file tags everything with the oddly spelled `WinDiaplayOIError`. Other places use `Error`, `ERROR`, `ERR`, `CORE`, `Application`, `SystemException`, `WARNING`, `INFO` or `Info`. The same kind of event, an exception caught and swallowed, ends up in unrelated buckets. That makes the error log hard to filter and hard to report on. Every caught exception across the application should be recorded under one consistent exception category.

In this file, every handler wraps its work in a try/catch on `System.Exception`. The catch passes the message and stack trace to `ErrorLogHandler.Instance.AddErrorLog` through a new `ErrorLog`, tagged `WindLDR.Globals.Enums.ErrorType.WinDiaplayOIError`. Nothing is rethrown. Some handlers also have a `finally` block that runs cleanup whatever happens. So the only thing that tells these failures apart in the log is that category value, and it is the same area-specific, misspelled value throughout the file.

The problem is not in any one handler. The category argument has been used as a free-form label. Across the codebase the same situation is tagged in many ways: `Error`, `ERROR`, `ERR`, `CORE`, `Application`, `SystemException`, `WARNING`, `INFO`, `Info`, and here `WinDiaplayOIError`. Anyone filtering the log for exceptions has to know every spelling. Some entries even claim a severity, such as a warning or info, that says nothing about what actually happened. My plan is to pass `ErrorType.Exception` at every one of these call sites, in this file and in the other files that follow the same pattern.

I considered two shortcuts. One is an `ErrorLog` overload or a small helper that defaults the type to `Exception`. That would change the logging API and hide the category at the call site, and the explicit three-argument form is already clear. The other is to fix the spelling of `WinDiaplayOIError` and keep it. That keeps a per-area category, which is the very inconsistency I want to remove. So I am only changing the enum argument and leaving the call shape alone. That includes the variants that pass `null` or the exception as a second argument to `AddErrorLog`.

Behaviour otherwise stays the same. Each catch still logs the message and stack trace and swallows the exception. The `finally` blocks that exist still run. No control flow changes, so a handler that left a dialog open or a partial result after a failure still does so. That is outside the scope here.

Several things elsewhere need a look. One serialization path casts a local `ErrorType` to `WindLDR.Globals.Enums.ErrorType`. I need to confirm that the local enum has an `Exception` member and that its underlying value maps to the global `Exception`. Otherwise the cast would quietly produce the wrong category. A few catch blocks carry comments saying the failure is logged "as a warning" or "with INFO severity". Those comments will be stale once the category changes, so they should be reworded. I also need to search the whole solution for any remaining uses of the old values at exception sites. And anything that reads or filters the log by category, such as a viewer or a report, probably needs checking so it still groups these entries sensibly.

For tests, I would force an exception inside one of these handlers, for example by making a dependency throw. The test should then assert that exactly one entry reaches the error log handler, with the thrown exception's message and stack trace and a type of `ErrorType.Exception`. It should also confirm that the exception does not escape the handler. Where a `finally` block exists, it should check that the cleanup still ran. A source-level check that no catch block still passes `WinDiaplayOIError` or the other old labels would catch any call site I missed.